The shop item list tests do not check the rows that the item list actually shows. They build a detached row, hand it a made-up element, and call its refresh themselves. So a snack row or an exp-item row that never gets its component, its refresh or its scene references would still pass. The snack row's count is never checked at all.

The tests should instead drive the real first row of each list, and of the exp-item detail's character list, as a player would see them. A list's rows should come from its template wired the way a scene file wires it. After a sort, the list itself should refresh the row, not the test.

Right now the test gets a lone GeneralItemListElementOyatsu from GameWorld.Row, calls OnRefreshOyatsu with GameWorld.Element(0), and then OnClickOyatsu(null). The exp item works the same way. The character row in the exp detail is worse: the test keeps one fake element, calls OnRefresh on it by hand before each OnClick, and re-refreshes it after the sorts. None of this depends on the lists making their own rows. It only shows that a row's methods work once the test has done the list's job for it.

The cause is in the test world's scenes. A list makes its rows as clones of its template. Unless the template holds the row component, the onRefresh hookup and the references a scene file would hold, the lists come out empty or inert, and the tests have had to fake rows. With the scenes now setting those up when they load, I can read item.generalItemList.oyatsuScrollView.layoutGroupItem.elements[0] and consumeScrollView's first element directly. For the character rows I can use detail.itemScrollView.layoutGroupItem.elements[0]. Each item list click gets the row element itself, not null.

Using the real rows also lets me check what the snack row shows. Its "Frame/Count" text should be "x " followed by PlayerData.f_GetOyatsuCount of the lowest snack id, which is the same id the test already expects at GetOyatsuID(0). I considered keeping the GameWorld.Row helper and wiring it more fully. I rejected that because it would copy the template setup inside the test instead of exercising it.

The exp detail case is the subtle one. The same row object is clicked before and after the sorting loop, which tries up to six sorts until GetCharacterSerial(0) differs from the first serial. With no manual OnRefresh, the second click only reaches the second character if the list refreshes its existing row on sort. The existing checks then pin this down. The stock shown at "UITextArea/ItemCount/Frame/Value" must be stock minus 2, and both characters' exp are then read separately, so the counts must not mix. If the list fails to re-bind the row, the test should catch it. I update the comment to say the row is now another character's.

The other shop and library tests move the same way. They pick rows from layoutGroupItem.elements and read their widgets instead of building rows. I still need to check whether GameWorld.Row and GameWorld.Element are used anywhere else before deciding whether they stay.